The AR3 page of the WELBEZO return lets a user type adjustment amounts, such as the real estate tax adjustment, but nothing on the page keeps them. The lines also do not show what the return already holds when the page opens. The page needs a way to save the typed amounts into the return and to show the stored values when it is opened again. Without this, entries are silently lost.

The WELBEZO3 page today does little more than build itself. It applies the theme, sets a context menu, and wires a scratch-pad handler to the DoubleClick and EditorButtonClick events of each adjustment line. There is no save button, and the lines are never filled from the return, so typed amounts go nowhere and reopening the page shows blanks. Each line's scratch-pad button already carries a '#'-separated tag naming the table and column for that line. I plan to reuse that tag to drive both saving and loading, rather than hard-coding a second field map that could drift from the designer. I'll keep the editable lines in one array. Loading also covers the two worked, display-only lines (txtAr3TotPostEduTuiDed and txtAr3OtherCont). Saving writes only the editable lines. When a table has no row, loading shows an empty amount instead of failing. The save button comes from the context-menu helper, which probably keeps it consistent with the other pages.

The test should copy a sample return and open AR3. It types 800 into txtAr3RealesttaxAdj and clicks cmdSave. Then it asserts that ar3_realesttax_adj in ar3 is stored as 800. Last, it navigates away to ARGI and back, and asserts that the line shows 800 again.